Creature detection throughout the game filters physics queries with a bare number, 512, as the layer mask. Several comments have to explain that it means bit 9, the creature collider layer. The number is spread across many scripts: standing-on-creature checks, blocker linecasts, nearby-enemy and elite scans, weapon hit detection, conversation triggers and more. Readers can't tell what it means, and if the creature layer ever moves, every copy has to be found by hand. These checks should name the creature layer clearly and keep their current behaviour.

Right now every creature-related physics query in this file passes the literal 512 as its layer mask. That includes the linecast for blocker creatures, the two OverlapPointNonAlloc checks at PositionForStandingOnCreatureCheck, the 6-unit exclaim radius and the 8-unit elite-nearby OverlapCircleNonAlloc. 512 is bit 9, which is the layer the creature colliders sit on. Other scripts do the same. One of them builds a ContactFilter2D named CONTACT_FILTER_LAYER_512, and its comments have to spell out what the number means.

I plan to route all of these through a named LayerMaskIndex.Creature, cast to int at each call site. That way a reader sees the intent, and the value lives in one place. I could have added a static int field in this class, but the magic number spans many files. A shared enum-style name that every script references fits better than repeating a local constant in each one. I could also have used LayerMask.GetMask with a layer name string. That costs a lookup each time, and these calls are hot-path, so that's why they use NonAlloc buffers. The enum value has to equal 512 exactly. Otherwise every query silently changes behaviour, and the code that assumes each hit has a CreatureCollider would start throwing null refs.

I also need to edit the comments elsewhere that describe 512 or layer 9 so they don't go stale. I'll rename the contact filter variable to something like creatureContactFilter. The shared buffers game.nonAllocColliders and game.nonAllocRaycastHits stay as they are. I still need to search the project for any remaining 512 masks that the edited files didn't cover. A useful test would assert that (int)LayerMaskIndex.Creature equals 1 shifted left by the creature layer index. It should also check that an overlap around a placed creature still returns its CreatureCollider.